In the group chat window, the Closing handler is called frmSendMessage_Closing, which reads like the one-to-one send-message window's handler. That makes the code confusing to navigate and search. The handler's name should match this form. Closing behaviour stays exactly as it is.

When this group chat form is set up, it subscribes a CancelEventHandler to Closing, and that handler removes groupId from Util.GroupChatForms so the group can be opened again. The handler is named frmSendMessage_Closing. That name probably comes from the private-message form. Anyone searching for the group form's close logic could land on the wrong class, or think this form shares a handler with another one. Renaming the method to frmGroupSendMsg_Closing fixes that. Its body stays the same, and the method and the subscription need updating together.

The method is public, so I still need to check whether anything outside this class calls it or wires it up by name, for example a designer file or another form. Any such reference has to be renamed too, or the build breaks. Behaviour does not change. A test would only need to confirm that closing the form still removes its groupId from Util.GroupChatForms.